On the achievements screen, an entry the player has already unlocked by watching a rewarded ad does not stay open. Tapping it again offers the ad once more. Even right after a successful ad, the detail does not open: the list only redraws, and the player has to tap again and is then asked for another ad. The two red new-badges also each show the combined count of new entries on both sides, not the count for their own side. Ad-unlocked entries should open straight away, a successful ad should go directly to the detail, and each badge should show only its own count.

Both click handlers for achievement items decide whether to open the detail by checking `getAchievementsState` for the index and `Prefs.IsADRemoved`. If neither is true, they ask for a rewarded ad. The success callback of `request_jili` sets `setNoAchievementsState(index, 1)` and calls `refresh()` so the lock mark goes away. However, nothing reads that flag back when the player taps the item. The next tap fails the same check and asks for the ad again. The success callback also never opens the detail, so the reward the player earned is never shown to them.

The fix is small and symmetric. Both handlers need `getNoAchievementsState(index)` added to the condition. I assume it returns something truthy once it has been set to 1; since the lock mark already depends on this flag, it probably does. Both success callbacks should call `showAchievementDetail()` after `refresh()`. I keep `refresh()` first so the lock mark is gone when the detail closes. I considered merging the two handlers into one, but they differ: one logs a umeng event first, and the ad-decline branches may do other things. So I will edit both in place and keep the change narrow. The comments above the check and above the ad callback need to describe the new behaviour.

`updateAllNewNumber` counts flags set to 1 into `number_0` and flags set to -1 into `number_1`. It writes `number_0 + number_1` into both labels, and its doc comment describes this as intended. The visibility logic already treats the two sides separately, so the labels should match it: the left label shows `number_0` and the right label shows `number_1`. The doc comment needs rewriting to match.

The test should reach a state with one new entry on each side, for example a loss followed by a win on level 1. It should assert that both badges read "1". It should check that the right badge disappears after that entry's detail is viewed while the left one is unaffected. It should also check that accepting the ad removes the lock mark, and should ideally confirm that the detail opens and that tapping the entry again opens it without another ad prompt.